When a calculation starts, the parameters panel greys out its inputs and shows a busy status, but the Cancel button stays hidden. The user cannot stop a long-running calculation. Starting a calculation should make Cancel visible so the work can be aborted.

ToggleEnablenessParametersPanel switches the panel between idle and busy, and it does nothing if the group box does not exist yet. Going to idle re-enables the inputs, resets the status and progress, and collapses CancelButton. Going to busy only sets CompareOptionsGroupBox.IsEnabled to false and calls ChangeStatus("Busy, Calculating"). Nothing in that branch makes Cancel visible, so once the idle path has collapsed it, it stays collapsed during exactly the period when it is needed. The fix I'm going with is to set CancelButton.Visibility to Visible in the busy branch. That keeps the button's visibility handled alongside the other idle/busy state in this one method, rather than having each caller that starts a calculation show it separately.

Cancel must not sit inside the disabled group box, or it would be greyed out while busy. I still need to check that in the XAML.

I'll also update the summary comment, because it says busy "only" disables inputs and sets a status.

A test, probably a UI-level one, should toggle into busy and check that Cancel is visible. It should then toggle back to idle and check that Cancel is collapsed again.